The two bounds helpers in the level generation code hold their per-axis values in local variables named yDim, yFloor and yDeep. These names are misleading. All three begin with "y" even though they hold the x, y and z extents, and one method computes minima while the other computes maxima. Anyone reading the rotation switch has to work out which axis each variable means before they can check the quadrant arithmetic. Please give these locals clear per-axis names that say min or max. Results and log messages must stay exactly as they are.

There are two methods involved. The first returns the room's minimum corner relative to its world position. The second, introduced by the comment about "the furthest +x/+y/+z", returns the exclusive maximum. Each starts from the unrotated values. The minimum is the negated pivot (_roomNode). The maximum is GridSize minus the pivot. Then each switches on _room.rotationQuadrant and overwrites the first and third components for quadrants 1, 2 and 3. The y component is never touched, which matches the comment that y never changes with rotation. The default branch logs that the room has an invalid rotation and deletes it. It still returns the offsets computed before the switch.

The problem is only the names. In both methods the three locals are yDim, yFloor and yDeep, and they go into the Vector3 in that order. So yDim is really x, yFloor is y and yDeep is z. Nothing in the names says this. The "y" prefix even suggests all three are vertical. The names are also the same in the min and max methods, so a reader comparing the two switch blocks cannot tell from a name alone whether a value is a minimum or a maximum. That matters because the quadrant 1 and 3 cases swap the source axes: x is read from the pivot's z and GridSize.z, and z from the pivot's x and GridSize.x. Under the current names that swap is hard to check.

I'll rename the locals to minX, minY, minZ in the first method and maxX, maxY, maxZ in the second. That's the smallest change that makes the code agree with its own comments, which already talk about x, y and z. The comment's worked example, with GridSize (4,1,3), pivot (1,0,2) and a minimum of (-2,0,-3) at rotation 1, can then be read straight against the assignments. I considered folding the switch into a rotation of a Vector3, or sharing a helper between the two methods. But that would change the int truncation order and the arithmetic. This should stay a pure rename that can't change behaviour, so each method keeps its own switch body with only the identifiers replaced.

Edge cases stay as they are because the expressions don't change. The (int) casts stay where they are, so any fractional pivot truncates exactly as before. The invalid-quadrant path still logs and still returns the unrotated values, and I won't touch it here. The y component is still never reassigned in any case. I need to make sure every assignment in all four cases and the final Vector3 construction are renamed together. A missed one would either fail to compile or, worse, leave a stale name if one of the old names also existed in an outer scope. As far as I know none does, but I'll confirm that.

Nothing outside these two methods should need to change. They are locals, so callers and the public signatures are not affected. The comment's mention of NodeOutwithRoom treating the maxima as exclusive should still hold. It's worth a quick look at that method in case it uses similar misleading names that deserve the same treatment later.

If there are tests, they should pin down the documented examples. With GridSize (4,1,3) and pivot (1,0,2), the minimum should be (-1,0,-2), (-2,0,-3), (-3,0,-1) and (-1,0,-1) for quadrants 0 to 3. The maximum should be (3,1,1), (1,1,1), (1,1,2) and (2,1,3). Those values shouldn't move, and that confirms the rename is behaviour-neutral.